A few null checks in the ranking screen's update logic are written awkwardly, with an explicit cast to bool on the message window panel and double-negated equality tests on the pooled ranking rows. They should read as plain, idiomatic Unity checks so the code is easier to follow, with no change in behaviour.

Today the Escape handler tests `(bool)messageWindowPanel` before reading `gameObject.activeSelf`, and the two loops over `indexList` skip entries with `!(indexList[i] == null)` and `!(indexList[k] == null)`. The entries are probably GameObjects, since the loop reads `transform.localPosition.y` from them and compares them against `topRow`, a GameObject. These forms are correct but noisy. I'll use the implicit bool conversion for the panel and `!=` for the row checks. Both rely on UnityEngine.Object's overloaded operators, which treat destroyed objects as null just as the current explicit cast and overloaded `==` do. So a panel or row that has been destroyed but not yet cleared from the list is still skipped. I prefer this over a C# `is null` pattern, because that would bypass Unity's override and change how destroyed objects are handled.

Nothing else has to change. A test should confirm that Escape still sets `openFlag` to false only when the panel exists and is active. It should also confirm that null or destroyed rows in `indexList` are still ignored, both when checking for inactive rows and when finding the top and bottom rows.